Two problems in the employee/period view. When the employee combo box ends up with no entry selected, its selection handler fails instead of treating that as "- Dowolny -" (any employee in the group). Also, after an event's time is edited, some cells next to the edited one keep a stale colour instead of returning to the normal base colour.

In comboBoxEmployee_SelectedIndexChanged the offset into mEmployees is computed whenever SelectedIndex is not 0. That covers the real employees but also -1, which the combo reports when nothing is selected, for example after its items are cleared or reloaded. Then mEmployees[-2] is read, which is out of range. Changing the test to SelectedIndex > 0 makes -1 fall through to null, the same "any employee" meaning as index 0. The following mEmployee == employee check then simply returns if the filter was already "any". I'll update the comment so the -1 case is spelled out. A test should raise the event with SelectedIndex at -1, at 0 and at 1, and expect null, null and mEmployees[0].

In the row update after an edit, only row.mCells[index + 1] is reset with SetBaseColor, besides cell 1 when mShowEmployee is set; cell 0 takes the event colour. I'll reset cells index and index + 2 as well, so the neighbouring cells of the edited group lose any leftover colour. I should still check how index is computed and that index + 2 is always inside mCells. A test should edit a row, then check those three cells have the base colour.